The partial class WelriRenYbPlug does not compile. Several of its files each declare the same shared members, such as ID, context, astr_jyctl_xml, astr_jysr_xml and inputFormatA. Each member should be declared exactly once so the plugin builds, and every partial file should keep using the shared state.

This file is one of several partial pieces of WelriRenYbPlug. In its "基础" region it declares the static ID, the instance field context, and the statics astr_jyctl_xml, astr_jysr_xml and inputFormatA, which holds the "<data>{0}</data>" template. Other partial files declare the same names, so the compiler reports duplicate members. The fix is to keep one owner for each member, which is WelriRenYbPlug.cs or WelriRenYbPlug.2.cs according to the markers. In every other file the duplicate goes inside an "#if false" block with a comment naming where the member is built. I prefer this to deleting the copies because their doc comments and initializers stay readable.

One edge case needs a check. This copy gives inputFormatA a value, and another copy sets ID to 45052605. The owning declarations in WelriRenYbPlug.2.cs probably need those same initializers, or the format and the ID end up null and 0. Several sibling files also call CallSvr and GetAstrJyctlXml through "this." Since the CallSvr shown is static, those calls have to change too. The test is that the project compiles and that inputFormatA still formats the "<data>" wrapper.